The base tax engine class uses opaque member names such as DZI, SM, HK, WK and ZK. Readers of the linked-return, spouse-copy and warning code cannot tell what these members hold, so that code is hard to review or change safely. I want these members to have names that say what they are, unused fields dropped, and no change in what the tax calculations produce.

Today this class reaches the spouse's engine manager through DZI. For example, when the return is linked and CTI is set, the benefit rows are zeroed and summary.R and summary.V are read from DZI's Summery cache. The fields SM, HK, WK and ZK carry the linked flag, the table and column now being processed, and whether the T778 credit is claimed, but nothing in their names says so. IK appears to be a leftover. I am giving the spouse manager reference, the linked flag, the processing column and the T778 claim flag readable names: SpouseEngMgr, IsLinked, ProcessingColName and ClaimingT778Credit. HK leaves this class's field list, and the subclasses switch to ProcessingTableName. I still need to confirm that ProcessingTableName is declared once in a shared base and that nothing else reads the old HK.

Because most of these members are protected, every subclass that touches DZI, HK, WK or ZK has to be renamed in the same pass, or the build breaks. The comments that mention DZI, BZI and UCI need updating too. Before deleting IK, I need to search for any remaining reads of it.

This is meant to be a pure rename, so any test should show identical output. In the linked case with CTI set, R and V should still come from the spouse's summary, and CI should still be (R+B+U+V)/12. The fitness and arts maximum-claimed warning should still fire once and then clear the processing column name.